On Mono, the masked text box cell in a grid misbehaves in two ways. A cell set to writable in a read-only column still counts as read-only, so users cannot type into the form's new rows. When editing starts, the masked editor is replaced by a plain text box, so the mask is lost. Both should work as they do on .NET.

Right now the masked cell takes its inherited state straight from the base class. On Mono the grid seems to take the column's ReadOnly flag even when the cell itself has ReadOnly set to false, so the new rows the form opens up for entry cannot be edited. I want to override GetInheritedState so that an explicitly writable cell clears the ReadOnly bit. A cell that is read-only itself still reports the base state unchanged. Changing the column's flag is no answer, because the other rows have to stay locked.

The second problem is in InitializeEditingControl. It always calls the base method. On Mono the grid has probably already parented the editing control before this call, and the text box cell's base then puts its own TextBox in its place. So I only call the base when DataGridView.EditingControl has no Parent yet. On .NET nothing changes, because the control is not parented at that point. The rest of the method still casts to MaskedTextBox and gives up if that fails. A test should check that a new row's cell in a read-only column is writable while older rows stay locked, and that editing puts a MaskedTextBox in place.